The digestive-system toggle code in Visor_Manager names its loop variable child1, which suggests a second child that never exists. Similarly, ListUtils.Shuffle builds its result in a list called e. Both names make the code harder to read. Clearer names are wanted, with no change in behaviour.

In Visor_Manager, two branches loop over the children of digestive_system_group. The first loop activates the group, then turns on only the child named "esophagus" and turns off the rest. The second loop turns every child back on and then deactivates the group. Both loops hold the current child in a local called child1. That suffix has no meaning, since each loop has only one such variable. I'm renaming it to child in both loops. Each is scoped to its own for block, so they don't clash. In ListUtils.Shuffle, the accumulator e becomes shuffled for the same reason.

This is a pure rename. The name comparison, the SetActive calls and their order, and the shuffle's swap logic all stay the same. Nothing outside these locals refers to them, so no other code needs to change. The existing behaviour of the visor toggle and of Shuffle is already what a test would pin down. It only needs to compile and behave identically.